The helpers that send requests to the native repair engine call a method named InvokeCplusplus, and the video request envelope is called MyMethod. Neither name says what it does, which makes the repair code hard to read and maintain. Rename both to say what they are, with no change in behaviour for document, PDF, JPG or video repair.

Right now every repair helper (RepairDoc, RepairPdf and IsNormalPdfFile here, plus the JPG helpers for repair, incomplete-check, merge, info extraction and log setup) serializes a method object to JSON and passes it to InvokeCplusplus, then reads the first or last string of the result list, except log setup, which ignores it. The name describes the language on the other side, not the act of sending a repair request, so I'm renaming the call to SendRepairRequest. In the video helper, MyMethod becomes VideoRepairEnvelope, matching how its comments already call it "the envelope". A pure rename keeps the return parsing, the -1 and 0 fallbacks, and the HResult defaults exactly as they are.

I could leave a thin InvokeCplusplus alias in place, but that would leave two names for one thing. Instead every caller should move at once. The definitions of the method and the class, and any other callers, probably sit in files I still need to check, because the build breaks if one is missed. Checking by grep for the old names is enough. Existing repair tests, if there are any, should pass unchanged.